Nothing guards how a column article is laid out when its banner has a width the layout does not recognise and its body has a lone "$" at the end of a line. Such content should still render as readable text: the banner takes no space and adds nothing to the banner panel, and the "$" stays in the text as an ordinary character. A regression here would silently garble or drop article content, so this case needs to be pinned by a test.

The column flow asks for the type list, then, after a type button is pressed, fetches getColumnContentData and builds the article from content and layout_data into the otherColumnPanel list grid. Item 02 has a LabelPanel holding the text and, inside it, a BannerPanel holding banner images. The "$" sign probably has a special meaning in the content parser, and banners are probably matched against a set of known widths. A width of 300 with an image_num, plus "5$" just before a newline, is the sort of input that could lose or misplace characters, or leave a banner object with no size. I still need to check the parser, but this change only adds a test that captures the behaviour I want, not new logic.

The test follows the existing pattern in these tests. It calls Start, sends onColumnButton, waits for the type list, and answers the content request with layout_data of a line entry, the width-300 banner and a type-3 entry. It then gives a type button an objectInfoScript with intNum 31 and runs onColumnTypeButton. It asserts that the label text is exactly "Kick    5$\nEnd\n", so the spacing, the kept "$" and the trailing newline are all fixed. It also asserts that BannerPanel has zero children, then calls Clean.